The jeweler tests in this file carry their own copy of the boot, log-in and walk-into-the-village routine that the shared test helper already does for the knight. The copy can drift from the shared one. For example, it lacks the try block the shared helper wraps around that routine. These tests should get into the village with another data-file account the same way every other test does.

Right now JewelerInTheVillage starts a host with StartWhenThePortsAreFree and logs in as "jeweler". It then waits for TownButton and a live village network, presses the town button, waits for VillageHud and steps ten frames. The shared InTheVillage in the other test file runs the same calls inside a try, but it hardcodes "knight". The only reason the local copy exists is that the account name is fixed. AnAccessoryChoiceMailGivesTheAccessoryPicked and SynthesisTurnsFiveImmortalItemsIntoOneForGold both use it.

I'll give InTheVillage a name parameter that defaults to "knight". Existing callers that pass nothing keep logging in as the knight. I'll also update its summary to say another account can be used. I prefer this to adding a second shared helper for the jeweler, which would only move the duplication elsewhere. Then I can delete JewelerInTheVillage, and both tests can call InTheVillage("jeweler"). The summary that explained the jeweler's immortal gear and accessory choice mail goes away with the helper, so I'll put the "immortal gear" detail into the mail test's comment to keep the context. I still need to check whether the shared helper's trailing ten-frame step and catch behaviour match what the removed copy did. If the shared helper differs, the jeweler tests may need small timing adjustments. The two existing tests should still pass unchanged in intent: the mail shows "m_rewardTypeInfo: Accessory choice info", and synthesis works through the information panel.